A Simpliss NFS-e for a customer billed at his own address comes out as a malformed request. When the invoice carries no separate service location, the Tomador element is never closed. Every closing tag after it then lands one level off, and the envio cannot be parsed or sent. I want the request to close Tomador, the service data and itself in this case too, so these invoices can be issued.

In nfseSimpliss the call that closes Tomador sits inside a nested block, so it only runs when that block's condition holds. In the customer-at-his-own-address case (p_comend and nf_ibgeser empty) the branch probably is not taken. Tomador then stays open, and the following WriteEndElement calls, meant for the service data and the request, close the wrong elements. The request ends up short of a closing tag. I could add a second close in the other branch, but that only duplicates the bookkeeping. Tomador is opened unconditionally, so its close belongs at the same level: just after the inner block, before the close of Infnfse. I still need to check that the branch which used to close Tomador opens and closes its own elements in balance, so moving the close does not leave any branch a tag short or over.

The test builds a minimal service invoice for a CPF customer with no alternative address and runs nfseSimpliss through tela. It expects no screen messages. It flushes the writer and parses the output with XElement, which only works on a well-formed document. It then checks that InformacaoNfse is a direct child of the root, that it holds Tomador, and that RazaoSocial is CLIENTE. That pins down both the nesting and that Tomador is filled in.